The CO2 system table does not prepare its grid properly. When it is laid out for display, the "first column is read-only" setting goes to a different grid object instead of the one being prepared, so the label column may stay editable or the call may fail. The fan and relay names in the combo box and in the table cell are also looked up through a fixed outside class rather than the table's own lookup. The table should lock its label column and show the right relay names under every table version.

Right now the grid preparation routine in Sys_CO2 takes the grid to prepare as its dg_display parameter and uses it for alignment, cell types and combo lists. In both branches of the Table_Version select (versions 1 to 3 and the other branch), the read-only flag for column 0 is set on Table_dg_display.TheDataGrid and not on dg_display. So that one setting goes to some other grid, or to nothing, while all the other settings go to the grid the caller passed in. Relay names are fetched with SolnoLio.cVelvonoControllerTable.GetRelayLanguageString, both when filling m_ListEnumFanCombo into the combo and when writing Ventilation_Compensation into dg_table(1, 1).

Sys_CO2New has the same two faults, and the SystemParameters and Sys_FeedPlan classes are moving onto PlatinumPro bases. So I will make the same two fixes here: use dg_display.TheDataGrid, and call GetRelayLanguageString without qualification so it goes through whatever the table hierarchy now provides. I still need to check that the unqualified name resolves to the right member and gives the same strings as before. I am not building a separate lookup, because that would split from Sys_CO2New. The fill loop still adds items in list order, so an index read back in UpdateStructVer1 is still a position in m_ListEnumFanCombo.

A test should prepare a grid for each version branch and check that column 0 on that same grid is read-only. It should also check that the combo items and the Ventilation_Compensation cell show the expected relay text.